The helper that tags Sentry events with the terminal and restaurant details takes its options object under the vague name `item`. That reads like a loop variable and hides what the object is. It should carry a descriptive name so the method is clearer to read and maintain. Behaviour must not change.

`AddIikoTags` receives a `SentrySerilogOptions` and fills `DefaultTags` with four values. `TerminalId` and `TerminalName` come from `PluginContext.Operations.GetHostTerminal()`. `RestaurantName` and `DepartmentCode` come from `GetHostRestaurant()`. The parameter is called `item`, which suggests an element of some collection rather than the configuration object it is. Renaming it to `options` matches the type and the usual naming for Sentry configure callbacks.

This is a local rename. The parameter name only matters inside the method body, where four references need updating. A method-group call site would not be affected. A call that passes the argument by name, as `item:`, would break, so I should search the project for that, though it is probably not used. The tag keys, their values and the order in which they are added all stay the same, so no test changes. An existing check that the four tags are set should still pass.